When layout suspension is nested in this scrolling control, each inner resume ends the scrolling transaction early, and inner suspends overwrite the outer transaction. Scrolling changes should stay batched until the outermost suspend is resumed. That way nested updates do not cause intermediate scrolling or leave a transaction orphaned.

Right now SuspendLayout increments layoutSuspendCount but opens a fresh _scrollingManager.Transaction() on every call and stores it in the single scrollingTransaction field. So a nested suspend replaces the outer transaction without disposing it. ResumeLayout disposes scrollingTransaction on every call, so the first inner resume commits scrolling while the outer suspend is still active. The existing comment already says this resume may be part of a nested series and that the scrollbar position must stay put until layout finishes. The transaction lifetime ignores that.

I will tie the transaction to the outermost pair using the existing counter. It opens only when the count goes to 1 and is disposed only after the decrement brings it to 0, which also places disposal after ReconcileViewportAndScrollbarSizes. I'm not making scrollingTransaction a stack, because only one transaction needs to exist. A test should nest two suspend/resume pairs and check that one transaction is opened and that it is disposed only at the final resume.